Several locals in the benchmark window code have names that hide what they hold: a numbered suffix (`b2`, `tests2`, `step2`), a word that reads like a C# keyword (`partial`), and an extra per-iteration copy in the run history loop whose comment suggests the loop variable cannot safely be captured. This makes the rendering, comparison and run-start code harder to read and review. Please rename these locals so each one says what it is, and drop the redundant copy. There must be no visible change: the same details, comparisons, compare/reset actions, progress text and live chart scaling.

The code works, but some of its names get in the way. In the details section, the background-load figure comes from `s.Single` if that result exists, otherwise from `s.Multi`. The local that holds it is called `partial`, which is a contextual keyword in C# and suggests an incomplete result, not "the CPU result we take the background load from". I'll call it `cpu`. In the baseline comparison, `b2` is the baseline record for each test kind found in `bases`, so `baseline` is the honest name. In the run-start method, `tests2` is the de-duplicated, ordered list of kinds to run. The "2" was probably there because `tests` is already a field used as `tests.SetState`/`tests.SetRow`, so I'll use `kinds`, which doesn't collide. In the live chart code, `step2` is the rounded grid step that `YMin` is snapped to, so `gridStep` fits.

The one rename that looks like it changes meaning is in the history list. There, `captured = r` is copied at the top of each `foreach` pass to "ensure each iteration gets its own closure variable", and the Compare delegate assigns `compareWith = captured`. Since C# 5, a `foreach` iteration variable is scoped per iteration, so a delegate that closes over `r` already sees that iteration's run. The same block already uses `r` directly for the `ReferenceEquals(r, compareWith)` check, so capturing `r` in the delegate too makes it consistent. The copy and its comment only mislead readers into thinking a hazard exists. This depends on the project building with a C# 5 or later compiler, and I still need to check the language version setting before I rely on it. If the project were on an older compiler, the copy would be load-bearing and must stay.

I considered keeping `tests2` and adding a comment, or renaming the `tests` field instead. Renaming the field would spread the change far beyond this method for no gain. A comment explaining a bad name is weaker than a good name. For `partial`, `result` was an option, but `cpu` matches the `CpuResult` type and reads well in the `details.Add` call.

For each new name I have to check that it doesn't shadow something. The compiler rejects a local that clashes with another local in an enclosing scope. It says nothing when a local hides a field, so I need to check that this class has no field named `cpu`, `baseline`, `kinds` or `gridStep`. `disk` inside the storage branch still comes from `baseline.Disk`. The label logic stays the same, comparing `disk.Drive` to `s.Disk.Drive` case-insensitively. `runTests = kinds` must keep the same list instance that the runner receives.

The same cleanup is happening in nearby code so the naming style stays consistent: `rr`, `whenLines`/`whatLines`, `x2`, `chipW` and a single-letter `T` thread count that sat next to a theme object also named `T`. None of those changes touch this file's logic, but they set the standard I'm following here.

Nothing here should change behaviour, so the checks are about staying the same. The build has to succeed with no new warnings. In the history list, clicking Compare on an older row must select that row's run, not the last one in the loop, and Reset must still appear on the row already being compared. This is the closure case, so it's the most important check. Starting two or three tests must still produce "Running <first kind> and more", and all four must produce "Running all tests". The live chart's `YMin` must stay at or below the floor even when every sample has the same value.